The synchronous and async migrators each build the empty default for a required column that is added to a table with rows: '' for text, '1900-01-01' for dates, 0 otherwise. The two copies can drift apart. Both should come from one definition so they always agree.

Today the catch block in the synchronous migrator does several things. When adding a column fails and the column is Required, it lowercases col.DataType. It then appends " DEFAULT " with '' if the type contains "char" or "text", '1900-01-01' if it contains "date", and 0 otherwise, and runs the statement again. The async migrator repeats that expression character for character in its own catch. Any new type rule, such as one for bit or guid, would have to be made in both places. If one was missed, sync and async migrations would give existing rows different values.

I am moving the expression into an internal static helper on DbMigration that returns the whole " DEFAULT ..." fragment, leading space included. Both callers can then append it directly. It is internal so the async class can reach it, which probably only works if both live in the same assembly; I still need to check that. The explanatory comment goes onto the helper, and the async catch keeps only a short note. The order of the checks stays the same: "char" and "text" before "date", so a type like datetime still gets the date default. A test should pin one example of each branch, say nvarchar, datetime and int, through the helper.